The chart binding setters and draw methods build their JNI arguments by casting each value to Java.Lang.Object just to read its Handle, even though the parameter types already expose Handle. The code is noisy and inconsistent. The LineSeries setters handle the same pattern two different ways, and nearby comments describe the cast as if it were needed. I want every one of these argument conversions to read the handle directly, in one uniform style, with comments that match the code. Null must still reach Java as a null reference, and keep-alive behaviour must not change.

Each setter today stack-allocates a JniArgumentValue array and fills it with a ternary. A null value becomes IntPtr.Zero. Otherwise the value is cast to global::Java.Lang.Object and its Handle is passed. After the Invoke call, GC.KeepAlive holds the wrapper until Java is done with it.

The parameter types are Java.Lang.Integer, the label-kind enums, LineSeriesStyle, Date, the axis and style wrappers, Canvas and Rect. All of them are probably bound Java types that already carry Handle, so the cast adds nothing. setLine2Style already calls value.Handle directly, and its comment frames that as a special case "unlike the boxed-value setters". That tells me the cast was never needed in setLine1Style either, since it takes the same LineSeriesStyle type. I'll read Handle straight off each value everywhere: property setters and both four-argument draw methods (canvas, bounds, innerBounds, series).

I won't replace the ternaries with a helper. I want to keep the change local and obviously behaviour-preserving. The null branch, the JNI method ids, the Invoke calls and the KeepAlive placement all stay as they are.

The comments need attention too. Several say the cast is how the peer handle is reached. Those include the setFill note, the setKind enum note and the setLabel note. I'll trim them to the null-handling part that stays true. The setLine2Style note that contrasts it with the cast-based setters has no purpose once everything looks the same, so it goes.

One thing to check in each file is that no parameter is typed as something whose Handle member differs from the Java.Lang.Object one. For example, an interface or a type that hides Handle would bind differently once the cast is gone. I'd also like to be sure that no remaining cast-to-Java.Lang.Object sites are left in sibling files.

The main check is that the project compiles. Beyond that, a test should pin down two things for a representative setter and for draw: a null argument still reaches Java as null, and a non-null wrapper round-trips, with the Java getter returning the same object that was set.